Determining whether a user runs in Designer or User mode throws a NullReferenceException when the user is not in group 0. In that case the lookup finds no row, and the code should fall back to User mode instead of failing.

The mode lookup calls dm.GetValue with a query that selects the literal 'Designer' only when the user has a row in _xSys_SecUsersInGroups with IdGroup 0. The result is then passed straight to ToString(). For an ordinary user the query probably returns no row, so GetValue yields null and ToString() throws. The Util.IsBlank check that follows, which already sets sNewMode to "User", never gets a chance to run. The exception lands in the surrounding try, so the fallback is skipped.

The smallest fix is a null-conditional call before ToString(). A null result then reaches Util.IsBlank, which presumably treats null as blank, and the existing fallback does its job. I prefer this to wrapping the query in a COALESCE because it keeps the SQL as it is. If GetValue ever returns DBNull, ToString() gives an empty string, which is blank anyway. A test should log in a non-admin user and expect User mode with no exception. The admin path should still get Designer.